The authorization notification handler no longer compiles or fits the notification framework. Inside the MailClient.UI.Notifications namespace, the name "Notifications" binds to the namespace rather than the resource class, so resource lookups break. The handler must also say that it does not ignore protocol activations.

The handler lives in namespace MailClient.UI.Notifications. Its references to Notifications.* are meant to reach the resource class MailClient.Resources.UI.Notifications, but inside this namespace the simple name resolves to the namespace itself, so those strings no longer bind. I am adding a using alias inside the namespace block so that "Notifications" means the resource class again. Changing every call site to the fully qualified name would also work, but the alias leaves the existing code alone. The reminder handler gets the same alias.

The handler interface probably now requires IgnoreProtocolActivation, since other handlers and the base handler class are gaining it too. Authorization notices should still react to protocol activations, so the property returns false, like the others. A build is the main check. A simple test can assert that IgnoreProtocolActivation is false and that the resource strings resolve.